Two methods that move the selection in the list view use the same steps: clear the currently selected row, then select and focus the target row. The locals they use have arbitrary numbered names, such as lvi2, pars2 and pars3, and the numbering differs between the two methods. In one of them, pars2 holds the old row; in the other, pars2 holds the new row. This makes the code easy to misread and risky to edit. The locals should have names that say what they hold, used the same way in both places. Behaviour must not change.

Both methods follow the same sequence. They fetch the current selection with lv.GetSelectedItem() and cast it to a ListViewItem. If it is not null, they set Selected and Focused to false and pass it to lv.SetItemAttributes in a one-element __Usual array. They then set lvi's Selected and Focused to true and pass lvi to SetItemAttributes the same way. Finally they send FILLDATASAVINGFIRST to oWin with dbr, and ShowNormalCursor runs after the send. The trouble is only the names. In the first method the old row's array is pars2 and the new row's is pars3. In the second method they are pars and pars2. So pars2 means opposite things depending on which method you are in.

I'll rename the old-selection item to lviOldSelected and its array to parsOldSelected, and the array for lvi to parsNewSelected, using identical names in both methods. Because the names then match, a reader can see at a glance that the two blocks are the same.

The other option the code suggests is pulling the block into a shared helper, since it is repeated exactly. I'm not doing that here. The aim is readability with no change in behaviour, and a rename keeps the call order and the late-bound __Usual handling exactly as they are. A helper might still be worth doing later. Before renaming, I need to check the scope in each method. In the first method there are probably earlier locals such as pars or a first lvi, which the numbering hints at. I have to make sure the new names don't collide with anything declared earlier, and that nothing after these blocks still refers to the old names. I should also check that lvi itself keeps its name and meaning.

The null check on the current selection stays. So does the ordering that clears the old row before marking the new one, which is what leaves the list with a single selected and focused row, as the existing comment says. No other file should be affected, because these are locals. For testing, the existing behaviour is the thing to pin down. After either method runs, exactly one row should be selected and focused and it should be the target. That should hold both when a row was already selected and when nothing was. FILLDATASAVINGFIRST should still be sent, and the normal cursor restored.